When the password question and answer fields are turned off and no default user information has been saved yet, saving the default user information from reg.aspx?mode=init fails instead of succeeding. It should save normally, with the question treated as empty.

When Question or Answer arrives empty, the code keeps the previously saved value by indexing Sys.InitUserData directly with PasswordQuestion or PasswordAnswer. With those fields disabled, the form probably never posts them, so the fallback always runs. On a fresh setup the defaults dictionary has no such keys, and the indexer probably throws on a missing key. That breaks the whole save, even though the user filled in every field that is enabled.

I'll route both fallbacks through getInitData. I expect it to return an empty string for a missing key, but I still need to confirm that. I'd rather not guard each lookup with a TryGetValue here, because the same missing-key concern applies wherever defaults are read, and one lookup path keeps that behaviour consistent. The defaults are replaced wholesale afterwards, so the question and answer get saved as empty strings rather than skipped. A test should disable both fields, start with empty defaults, and submit the init form. It should then check that the success message appears, that the password is stored, and that the saved question is "".